The interop structs for the client library size their fixed inline buffers with bare literals (132, 400, 1024, 16, 8, 33), some tagged with a trailing comment naming the native constant and some with nothing at all. A few of those comments are misleading. For example, the 33-byte numeric digit array is labelled as a precision limit, and the capability mask is labelled with a name that differs from the one the helper code uses. The buffer sizes should come from named, shared values so the struct layouts and the capability-mask helpers cannot drift apart, while the native layout stays byte-for-byte the same.

Today every fixed-size field in these structs carries its length as a literal inside the MarshalAs attribute. The literals are 132 for names, 1024 for messages, 8 for SQLSTATE and timestamps, 16 for the capability mask and text pointer, 33 for numeric digits, and 400 for the object/table name. The 400 is written once as 100 * 4 and once plainly. The only link back to the native headers is a trailing comment, and that comment is missing in places and questionable in others. The numeric array is commented as CS_MAX_PREC even though it holds the digit bytes, not a precision value. The capability mask says CS_CAP_SIZE. Meanwhile CS_CAP_IDX in the helper class separately hard-codes 16 as the mask length. Nothing ties these two 16s together.

The fix I want is to make each attribute refer to a named constant on OCS: CS_MAX_NAME, CS_MAX_MSG, CS_SQLSTATE_SIZE, CS_OBJ_NAME, CS_CAP_ARRAYLEN, CS_TS_SIZE, CS_TP_SIZE and CS_MAX_NUMLEN. The new comments then stop explaining how the sizes are derived or pointing at the attribute comment. Attribute arguments must be compile-time constants, so these have to be const ints rather than static readonly fields. I still need to check which of them already exist on OCS and add any that are missing. For the mask I'm choosing CS_CAP_ARRAYLEN over the commented CS_CAP_SIZE because CS_CAP_IDX needs a name for the array length, and one name should serve both the struct and the index math. For the 33-byte digit array, CS_MAX_NUMLEN describes what is stored better than CS_MAX_PREC.

The hard constraint is that no size changes. The doc comments already warn that field order and sizes must match the native layout exactly, or every later field is read at the wrong offset. So each constant must equal the literal it replaces: CS_MAX_NAME 132, CS_OBJ_NAME 400, CS_MAX_MSG 1024, CS_SQLSTATE_SIZE 8, CS_TS_SIZE 8, CS_TP_SIZE 16, CS_CAP_ARRAYLEN 16, CS_MAX_NUMLEN 33. Where an existing constant with one of these names has a different value, I have to stop and reconcile it rather than silently change the struct. I'll keep the comments that talk about 400 characters and the 33-byte array, since those numbers don't move.

In the helper class, CS_CAP_IDX computes the byte index as the array length minus B / 8, minus one. I'll replace its 16 with CS_CAP_ARRAYLEN so indexing follows the struct. CS_TST_CAPMASK builds its bit with ((sbyte)1u) << (B % 8). That cast is just 1, as the existing comment admits, so I'll write 1 << (B % 8) and keep the note that the shift count is 0..7 for non-negative B. The result after the byte cast is identical. Negative B remains whatever it was before, and I'm not changing that behaviour here.

Beyond those two places, I should search the project for other bare uses of these sizes, such as buffer allocations or loops over mask, sqlstate or the numeric array. Any that stay as literals would reintroduce the drift. Those are probably in the wrapper code around ct_* calls, but I need to look.

For tests, the most valuable check is Marshal.SizeOf for each struct touched, compared with the sizes before the change. Field offsets via Marshal.OffsetOf for fields after each buffer, such as tabnlen, sqlstatelen, textptrlen and proclen, pin the layout more precisely. A second test should exercise CS_CAP_IDX and CS_TST_CAPMASK. It should set individual bits in a mask of CS_CAP_ARRAYLEN bytes and check that bits 0, 7, 8 and the highest bit map to the expected byte and return 1 only when set.